When a second copy of a WinForms application is launched, the single-instance helper only reports that a copy is already running. The user is left with no visible window if the first copy is minimised. The helper should also be able to start the main form itself. When a copy is already running, it should bring that copy's window back instead of opening a new one. The running-check should identify the application itself, not the library that hosts the helper.

Today `Run()` calls `IsAlreadyRunning` and returns true when no other copy is found. `IsAlreadyRunning` takes its file name from `Assembly.GetExecutingAssembly().Location`. That is the assembly containing `SingleApplication`. If this helper sits in its own library, the name is the library's and not the application's, so the detection keys on the wrong thing. `GetEntryAssembly()` gives the launching executable. It can probably be null when there is no managed entry point, but a WinForms app always has one.

I will add an overload taking the main `Form`. When no copy is running, it runs the form through `Application.Run` and returns true. Otherwise it restores the other copy and returns false. To find that copy, I search `Process.GetProcessesByName` with the current process name and skip our own Id. I also skip any process whose `MainWindowHandle` is zero, since a windowless copy can't be restored. I call `ShowWindow` with `SW_RESTORE` on the first match. `SW_RESTORE` must be defined in the class, so I need to check that. If no match has a window, nothing is shown and the overload still returns false. A test should check that the overload returns false and does not show the form when a copy exists. It should also check that detection uses the entry assembly's file name.